Rotated text objects on the label misbehave. Drawing one rotates everything drawn after it, because the rotation is left on the graphics and any zoom or offset already set is thrown away. Dragging the width handles of text turned 90° or 270° puts the right edge one text height off from the mouse. Rubber-band selection ignores the rotation. The printer output breaks when a quote is typed, or when the Windows culture writes decimals with a comma, as in 10,5. Text should draw, resize, select and print correctly at any angle and in any culture.

Today the text object's Draw builds a fresh rotation matrix on every call without disposing the old one, then assigns it with g.Transform = m_Matrix. That wipes out whatever transform the caller had set, such as a scroll offset or zoom, and the rotation is still on g when Draw returns, so the next object drawn inherits it. The SolidBrush made inline for DrawString, the dotted pen and the StringFormat are never disposed either. The barcode and ellipse objects use the same pattern, so I want one approach for all three.

The fix is to save the graphics state, multiply the rotation onto the existing transform and restore the state once the text and its dotted outline are drawn. I prefer Save/Restore over reading g.Transform and putting it back by hand, because Restore also returns any clip or other state to how it was. MultiplyTransform rather than a plain assignment keeps the caller's offset in effect under the rotation. I keep m_Matrix as a field because RotatedRectangle relies on it for handles and hit tests, but I dispose the previous one before replacing it. The brush goes into a using block, and the pen and the StringFormat are disposed at the end.

The resize handle maths is wrong in a way that follows from the pivot. The rotation turns about the bottom-left corner, (X, Y+Height), not the top-left. At 90°, the text's right end therefore lands at screen Y = top + height + (right − left). The current formula, right = point.Y − top + left, leaves out the height, so the edge jumps one height away from the cursor. Handles 5, 6 and 7 need right = point.Y − top − Height + left. At 270° the text runs upward from the same pivot, so handles 1, 2 and 3 need right = top + Height + left − point.Y. I'll update the worked examples in the comments (left 10, top 50, height 15, point.Y 145 gives right 90, width 80) so they match.

IntersectsWith tests the unrotated Rectangle, so a rubber band around a turned text on screen misses it. Switching to RotatedRectangle() matches what the user sees. The parameter named rectangle still hides the field, which is fine because the method only uses the parameter and RotatedRectangle().

In PrinterCommands, TextFont.Size.ToString() follows the current culture. Under nb-NO a size of 10.5 becomes "10,5", and the printer reads the comma as the start of another argument, so I format it with CultureInfo.InvariantCulture. PRTXT wraps the text in double quotes, so a quote typed in the text ends the string early. The printer language can splice a quote in with CHR$(34), so each quote becomes "+CHR$(34)+". That changes only the generated command, and Text itself stays as typed. The barcode side has a matching problem: EAN padding currently overwrites barText, and that gets fixed in its own file.

Tests should set a translate transform on a Graphics, rotate each kind of object and check that the transform elements afterwards are still {1,0,0,1,5,5}. That test also checks that a clone keeps a 90° angle. A printer test under nb-NO should check that a 10.5-point font gives ",10.5\r" and that text containing quotes ends with the CHR$(34) splices. The handle formulas at 90° and 270° probably deserve a check too, using the numbers from the comments.